When a poster's app-ID list or image load fails, for example while the internet is unreachable, the poster stops retrying for good. Failed loads should keep retrying every refresh interval, so a poster appears once the connection comes back.

isDownlodingIMage is the retry gate. Update restarts a failed load only while the gate is true, then clears it. On failure, GetAppIds and the image coroutine set isLoadingIDError or isLoadingImageError and the next try time. They then reopen the gate with isDownlodingIMage = true before their `yield return null`. StartCoroutine runs a coroutine synchronously up to its first yield. So when a failure shows up right away, as it does while unreachable, the gate is probably reopened inside the StartCoroutine call, and Update's clear then overwrites it. The gate stays false and retries stop.

The fix is to set the flag after the yield. It then opens a frame or more later, after Update has cleared it. I'll change both failure branches the same way and update the comment in Start to say so. Reordering the clear inside Update could also work, but I'd need to check Update's other paths first. Tests should pin down two things. First, a poster created while unreachable loads once reachability returns. Second, a poster that is already rotating resumes after a period of being unreachable.